The same small helpers for making a positioned child part, a blank "Lit" material and a named audio clip are copied into many host builder classes. The copies disagree on when a part's components are added. I want one shared definition so every builder makes parts the same way.

In this builder, `Part` hands its component types straight to `Prefabs.Child(parent, name, types)` and only sets `localPosition` afterwards. `Mat` and `Clip` are one-line local copies. Several other builders have the same trio. Some of them call `Child` without types, set the position, then add each component. So, depending on the file, components are probably added before or after the object is placed. That kind of drift is exactly what goes wrong with duplicated helpers. I'll put a public `Part`, `Mat` and `Clip` in `Prefabs` and have each builder pull them in with `using static Host.Prefabs`. The shared `Part` follows the "position first, then add components" order, so that is the order everywhere.

I'm choosing this over leaving each copy in place and fixing them one by one, because the copies would simply drift apart again. `Box`, `Model` and `Audio` stay local because they differ per file. Two files need care. The engine-tile builder keeps its own `Mat`, which looks up a shader by the given name rather than "Lit". The computer builder keeps a one-argument `Clip`. A class member takes precedence over a using-static import, so both keep their own behaviour. Those builders still need a look to make sure nothing relied on the old ordering. A test should check that a part built through `Part` ends up at the given local position with every requested component attached, and that `Mat` uses the "Lit" shader.